The HUD component's setup names a local `GUIStyle` as `HUDBitmapStyle`, though it is a plain window style. A real bitmap style, `_GUIHUDNumbersBitmapStyle`, is created right beside it, so readers confuse the two. Rename it so it says what it is, with no change in behaviour.

In the HUD setup, a `GUIStyle` called `HUDBitmapStyle` is created with `IsOpaque` set to false. Its only use is as the `Style` of `_GUIHUDNumbersWindow`. On the next line a `GUIBitmapStyle` is stored in `_GUIHUDNumbersBitmapStyle` with `HasBorder` set to true. The local's name suggests the bitmap type, yet its actual type is the base `GUIStyle`, and it styles the transparent container named "TheHUD". Calling it `windowStyle` states its role and keeps it apart from the bitmap style.

The change is purely a rename of a local within one method. Both its declaration and its single use move together, so the GUI comes out the same. The sibling HUD component has the same block and should get the same rename so the two stay consistent. The related p→player and folder→hudObject renames elsewhere are the same kind of readability cleanup. A compile check is enough, since runtime behaviour does not change.